The promotion-sales test for "PROMO D55" inserts its three sales with document numbers 95501–95503. These probably collide with sales that other tests create in the shared fixture. That can make the expected count of five sold rows unreliable. The test's sales should use numbers that no other test uses.

Right now the test creates a promo and two services, SIM D55 and ADSL D55. It then records three sales on negozio1 through D_Dati.Vendita, numbered 95501, 95502 and 95503, dated in early June 2026. Finally it calls getArticoloPromozioneVenduto for June and expects five rows. The data lives in a fixture shared across test classes. A sale is probably identified by store plus number. If another test also inserts 955xx numbers, either the insert clashes or the row set for the query depends on which test runs first.

Renaming the promo or narrowing the dates would not help, because the clash is on the sale number. Moving this test to an unused block, 92501–92503, is the smallest fix. I keep the same suffixes, dates, promo and service combinations so the query still yields two, two and one row, five in total. Before settling on it I still need to search the project and confirm nothing else uses 925xx on negozio1. The assertion of five rows stays as it is.